The critical-temperature unit label on the line-item condition report is chosen by checking the critical pressure unit. The unit shown can therefore disagree with the value, which is converted into the first condition's temperature unit. The label should reflect that temperature unit.

The CriticalTemperatureUnit column is set from the default TemperatureUnit when ServiceConditions[0].PC.uomId is zero. Otherwise it presumably falls back to condition 0's temperature unit. PC is the critical pressure unit, though, not a temperature unit. A report where pressure is defaulted but temperature is not, or the reverse, gets a label that does not match the critical temperature value. That value, according to the existing comment, is converted into condition 0's temperature unit. The fix is to test ServiceConditions[0].Temperature.uomId against zero instead. I am keeping the current shape of the branch and correcting the comment to say what the check now means.

The same PC test appears in two other report builders, and I am correcting them the same way. One of them compares against TemperatureUnitEnum.Default rather than a literal zero. I should check that the value is also zero so the three stay equivalent. A test should set PC and Temperature unit ids to differing default and non-default values and assert that CriticalTemperatureUnit follows only the temperature unit.